The order queries in the AliExpress data layer select rows by their LOCALSTATE column using a general order-status enumeration from the Ali entity Enums namespace. That enumeration is not the one the Ali order entity itself uses for its local state. The pending, shipped and archive views should filter on the same state values that Ali orders carry in their LocalState property. Otherwise the three views can drift from what is stored, and this code stays tied to a namespace it should no longer need. Which orders each view returns must not change.

The DAL builds three WHERE clauses as strings and writes enum members into them as integers. The pending view keeps top-level orders, meaning ifnull(OWNID,0) == 0, whose LOCALSTATE is WAIT_SEND, PART_SEND, SHIPPING, Exception or CANCEL, or that are flagged with IssueStatus, FROZENSTATUS or IsException. The parenthesis it opens is closed later in the method. The shipped view keeps top-level orders in DELIVERED or RECEIVED. The archive view keeps the same two states and also drops exceptions, treating a null IsException as not an exception. Every one of these integers currently comes from OrderStatus, which is imported from JSON.GTA.Ali.Entity.Enums only for this purpose.

The Ali order entity types LocalState as AliOrderLocalState. That enum lives in JSON.GTA.Ali.Entity and is numbered implicitly from None = 0 through WAIT_SEND, PART_SEND, SHIPPING, DELIVERED, RECEIVED, CANCEL and Exception. The column these queries read is therefore written from that enum, so the queries should read with it too. I will switch all three filters to AliOrderLocalState and drop the Enums using. I am deliberately not hard-coding the integers, and not keeping OrderStatus on the grounds that its members happen to share names. Either choice would leave two definitions that could silently disagree.

The main edge case is numbering. I still need to compare OrderStatus's underlying values with AliOrderLocalState's. If they differ, rows already stored under the old numbering would fall into the wrong view after the switch, and existing data would need migrating or checking first. The selection logic itself stays as it is: the same states per view, CANCEL still counted as active in the pending view, and the null handling for OWNID and IsException unchanged.

For the wider change, I need to confirm that JSON.GTA.Ali.Entity is already imported in this file so the new name resolves. I also need to find any other code in the Ali DAL or UI that still reads or writes LOCALSTATE through OrderStatus, so that the whole project moves to one enumeration. A test should insert top-level orders in each AliOrderLocalState value, plus a child order and rows flagged as issue, frozen or exception. It should then assert the exact set each view returns: the five active states plus flagged rows for pending, DELIVERED and RECEIVED for shipped, and the same minus exceptions for archive, with child orders excluded everywhere.